The App class in InGameService carries noise that makes it harder to read than it needs to be. It has using directives for XML serialization and System.IO, plus two aliases for System.IO, that nothing in the file appears to use. It also spells out namespaces that are already imported, such as System.Diagnostics.Process and System.Globalization.RegionInfo. Please tidy this up without changing any behaviour. It is part of a wider cleanup pass across the solution.

The App class derives from System.Windows.Application, written out in full even though System.Windows is imported at the top. GetCurrentInstance likewise writes System.Diagnostics.Process five times, and the auto-update startup path writes System.Globalization.RegionInfo. Both System.Diagnostics and System.Globalization are already imported. The imports also include System.Xml.Serialization and the aliases IOPath and IO for System.IO, which look unused in this file. I will shorten the qualified names to their plain forms and drop those three directives.

The risk is ambiguity or a broken reference. I need to confirm that nothing in App.xaml.cs, including the parts of OnStartup I'm not touching, uses IOPath, IO, or any XmlSerializer type. The compiler will report it if something does. Shortening Application is fine because the only Application in scope comes from System.Windows. That still holds if System.Windows.Forms is imported somewhere else, but I should check this file's usings for that and for any other namespace that defines Process or RegionInfo. The partial class generated from App.xaml is unaffected. There is no behavioural change, so no new test is needed beyond building and a quick startup check of the duplicate-instance detection and the language resource loading. Related cleanups elsewhere, such as comment typo fixes in the update notifier and the host window, go alongside but don't interact with this file.